Every new or saved top-level task gets the same structure type today, whatever its main type. In the create flow, None and Support and every other main type all end up as a top-level task. On save, Check, Activity and Meilenstein roots get that same value too. So the difference between backlog items and saved templates, and between list-style and node-style roots, is lost. Each main type should get its own structure type again. The task model's flags for top-level and parent tasks (editability, main-task status, planned-flag inheritance, tree-view behaviour) should then key off the right structure types.

Right now the structure-type mapping has collapsed. GetStructureType returns MainTask on both branches, so checking for None or Support does nothing. On save, a root Check task and a root Activity or Meilenstein task are both set to MainTask. Any other main type keeps the default. The task model then reads MainTask and Task everywhere. The tree-view condition requires a Task or None main type with StructureType MainTask. One getter returns false for MainTask. The folder check looks for Task plus Folder. The edit permission allows MainTask or Task. IsMainTask and IsNotMainTask test a null Parent against MainTask or Task.

I want the mapping to carry real meaning. None and Support become Backlog, and every other main type becomes SavedTemplate. On save, a root Check becomes List, and a root Activity or Meilenstein becomes Node. Other main types still keep the default, and child tasks still take their structure from the parent. In the model, the "top-level" and "has children" roles become Root and Parent in place of MainTask and Task. Every comparison in the model and its comments has to move with them, including the doc comment on IsMainTask and the TaskIsPlanned note. I could patch GetStructureType alone, but then the model would keep testing values that no longer describe those roles, so I change both sides together. Whether the enum itself is being renamed or only these call sites change still needs a look, as do other readers of MainTask and Task elsewhere.

Edge cases need care. A parentless task whose StructureType is Backlog, SavedTemplate, List or Node is neither Root nor Parent. So IsMainTask is false for it and IsNotMainTask is true. In the TaskIsPlanned setter, such a task takes the non-main-task branch. GetRootTaskMOdel then returns the model itself, so the flag stays as it was and does not take the value passed in. That only holds if Parent and StructureType are set before TaskIsPlanned. The create flow's comment already says StructureType depends on MainType being set first, and that ordering must stay.

Tests should pin down the mapping and the model checks. GetStructureType should return Backlog for None and Support and SavedTemplate for the others. Saving a root Check should give List, and a root Activity or Meilenstein should give Node. Other roots should keep the default, and children should follow their parent. In the model, IsMainTask and IsNotMainTask should be exact opposites for each structure type, with and without a Parent. The edit-permission check should accept only Root or Parent when UserCanEditTask is true. The folder check should return false only for a Parent Folder.